When I compare a plan with a copy of itself that I saved and reopened, the tasks do not pair up. Unchanged tasks are not matched, and a renamed task does not show its old name in the comparison column. Every task of the plan should match its counterpart in the saved copy, so that only real edits are reported as differences.

Compare pairs each task with one in the other file by comparing Created.Ticks exactly. The saved file keeps the created date only to whole tenths of a minute. A task in memory keeps finer ticks, so it never equals its reopened self. I will compare both dates truncated to tenths of a minute in one helper. The follow-up check on projecttask.Created must use the same helper, or a pair found in the loop would be thrown out right after.

Truncating raises a second problem. Tasks made within the same tenth of a minute now share a date. Today the loop keeps the last task with a matching date and stops early only when OldUniqueID also matches, so the wrong task can win. I will require the date and the as-read unique ID to match together, and break on the first hit. A task with OldUniqueID of 0, probably one added since reading, falls back to its UniqueID. That should line up with the task's as-read ID in the reopened copy, though I still need to confirm this. If nothing matches, projecttask stays null.

The test builds a plan, saves and reopens it, and renames task 2 to B2 in the plan. Comparing on the cost table should give rows A, B2, C, with the diff text plus "B" only on B2 and empty text on A and C.